The variable-edit form's code is hard to read. The combo-population handler, CurCombo_Sel, and the OK and Cancel handlers that write aspal.ret and aspal.ret2 all use terse placeholder locals such as C_, R_, D_, R1_, SWK_, NoStr_, Pos_ and fp_. There are also runs of stray blank lines and a catch clause that names an exception it never uses, which draws a compiler warning. Please tidy these spots so the code says what it does, with behaviour, database access and file output left exactly as they are.

This form fills Vedt_Combo from NowTable in ASPALNOW.mdb. It walks FindFirst/FindNext on "Valdis = 0" and labels each entry either "(ｺﾒﾝﾄ)" or "(Vn)". CurCombo_Sel parses that label back into a ValNo, shifts the Valdis values of displayed columns one slot right, and assigns the chosen record to ClickCol. The OK handler writes aspal.ret and aspal.ret2 in code page 932, and Cancel writes "NO SELECT" to aspal.ret2. The logic is fine. The trouble is that a reader has to keep in mind what D_, R1_, R_, C_, SWK_, NoStr_, Pos_, Pos1_ and fp_ stand for.

I'll rename by role. The database becomes NowDB and the recordset NowRst, since both point at NowTable. The selected column becomes SelCol and its display rectangle ColRect. In CurCombo_Sel the combo text becomes CmbText, the extracted number ValNoStr, and the bracket positions Pos and PosEnd. The StreamWriters become writer. I considered deeper restructuring, such as pulling the duplicated open-DB/open-recordset/close sequence into a helper or merging the two aspal.ret2 writers. But that would change control flow around early returns and finally blocks, which is riskier than this task calls for. Renames alone keep behaviour identical.

The renames have to stay consistent in every spot. NowDB is passed by ref to GetRecordset and CloseDB, and NowRst by ref to CloseRecordset. Both are reassigned through those refs, so the names must match in the finally blocks too. The comment in CurCombo_Sel that explains the Mid arithmetic mentions Pos_ and Pos1_ by name, so it needs updating to Pos and PosEnd or it will mislead. The using blocks each declare their own writer, so reusing the name across sibling scopes is legal. The explicit Close calls inside using stay as they are, harmless.

Changing "catch (Exception excep)" to a bare catch removes the unused-variable warning. It still swallows the same exceptions, because a bare catch in C# also catches everything. The empty catch stays empty, so errors during population remain silent as before. I'll remove the multi-line blank runs but keep single separators.

A few edge cases are worth a second look, though I won't change them. If the text has neither " (V" nor " (ｺﾒﾝﾄ)", Pos stays -1 and Left is called with -1. That behaviour is untouched. After the ValNo FindFirst, the Valnum check reads the current record even on NoMatch. That also stays as it is. Renaming can't affect either one.

Verification is mostly compile-and-compare. The project should build with the warning gone and no new ones. A manual check should confirm that the combo lists the same entries with the same labels. Selecting an entry should update the header and the Vedt_NowFGrid row the same way as before. The written aspal.ret and aspal.ret2 files should be byte-identical in content and encoding for the same input. Cancel should still write "NO SELECT".